When the shared admin UI inspects the logo bytes to choose a stretch mode, the System.Drawing image it creates is never released. In a long-running admin session this leaks GDI+ handles and memory. The logo check should release the image once its size is known.

Right now the code builds a Drawing.Image from a MemoryStream over the logo byte array. It only reads Width and Height to set StretchTypeForLogo: Stretch.None when both are at most 100, and Stretch.Uniform otherwise. Nothing disposes the image. Drawing.Image holds an unmanaged GDI+ handle, so each time this runs, a handle waits on the finalizer. If this code runs whenever the logo changes or a view loads, those handles pile up.

Wrapping the image in a using block fixes this with the least change. Disposal still happens if reading the size throws, and the existing catch and the stretch logic stay the same. The MemoryStream is left undisposed. It holds no unmanaged resource and the byte array is already in memory, so that is acceptable. The null check on logoImage is redundant, since FromStream throws instead of returning null, but it does no harm. A useful test would feed a small image and a large image and assert the resulting StretchTypeForLogo.